The CostumeType, GameItemCategory and related enum members were renamed: some are now upper case, such as BELT and FACE, while others go from upper to mixed case. ChampionLeagueAward still refers to CostumeType.Belt, so it no longer builds. It needs to match the new names so belt rewards are still picked out.

ChampionLeagueAward filters reward entries in two places. Each keeps entries whose TYPE is "I" and whose item data resolves to a CostumeItemData. The first handles display-only belt rewards, which use serial 0 and value 0. The second matches a belt's partsName, followed by "effect", to a prefab in _beltEffectObjests. Both compare costumeType to CostumeType.Belt, and after the rename that member is probably gone. The fix is to switch both comparisons to CostumeType.BELT, which GameItemManager and UIAvatarDecoItemListPanel now use. Behaviour should not change.

The rename is uneven. FACE, HAIR and BELT are upper case, while Costuem, Suits, Glove and Shirt keep their old case, and KnockoutManager goes the other way, to Costume and Accessory. So I won't normalise anything else here, only the member this file uses. The other files that still refer to Belt need a look. No new test is needed: compiling and checking that a belt reward still gets its effect prefab is enough.